The editor control has a `ScrollChanged` event, but it has nothing to do with scrolling. `RequestUpdate` and `RequestAction` raise it to hand a task action to the controller. Callers are misled by the name. The event and its backing field should be named for what they actually carry, an action request.

At present the field `scrollChangedHandlers` sits behind the public `ScrollChanged` event, which uses the `ScrollChangedHandler` delegate. The only places that raise it are `RequestUpdate`, which passes `TaskActions.Update`, and `RequestAction`, which passes whatever action it is given. Both check for null first, so with no subscribers nothing happens. On the other side, the controller subscribes `NotifyTaskAction`. The name is simply wrong. I choose a clean rename over adding a second event alongside the old one. Keeping both would duplicate the subscriber lists, and a handler wired to one event but raised through the other would quietly miss calls.

I rename the field to `actionRequestedHandlers`, the event to `ActionRequested` and the delegate to `ActionRequestedHandler`. The delegate is probably declared in another part of the class. The controller's paired detach-then-attach has to move to the new names together, so it still keeps exactly one subscription. The null checks and the two raise paths keep their behaviour. I still need to search for any other subscribers to the old event. A test should subscribe to `ActionRequested` and check that `RequestUpdate` delivers `Update`, that `RequestAction` forwards its argument, and that both are safe to call with no subscribers.